The Huxi (breathing) case in SelfDoTween keeps a throwaway local copy of the start scale just to compute a target one line later. I want that case tidied up so it reads directly, while the breathing scale and sway animation behave exactly as they do now.

In the TweenType.Huxi branch, the code reads transform.localScale into a local Vector3 named temp. It then passes temp * 1.2f to DOScale with a 1 second linear ease, looping forever in Yoyo mode. The local is never used again, and a name like temp hides what the value is. Vector3 is a struct, so temp is just a snapshot, and DOScale computes its end value when it is called anyway. Putting transform.localScale * 1.2f straight into the DOScale call gives the same target at the same moment, because nothing touches the scale between the read and the call.

I could rename the local instead, but one expression used once does not need a name. The rotation lines and the other cases stay as they are. To check the result, a test should show that with a start scale s, the tween still moves between s and 1.2·s over 1 second, looping in Yoyo.